The main window assumes Windows. Several places build paths with hard-coded backslashes and measure title lengths with the system's default encoding. Under Mono on Linux, uploading a picture fails once the file is picked. A roadshow document is named by its whole path instead of its file name. The microphone and "out" images are not found. A Chinese live or roadshow title within the 20-character limit can be refused, because the byte count depends on the platform's default encoding. Paths and title checks should behave the same on every platform, so the roadshow flow can also be tested there.

Today `DocumentPath` ends in a literal "\\dranolio\\". The compressed-picture target in the upload handler is built with `fileName.Substring(fileName.LastIndexOf("\\"))`. The roadshow document name uses the same `LastIndexOf("\\") + 1` trick. The workpoint backgrounds load `Application.StartupPath + "\\images\\mic.jpg"` or `out.jpg`. On Windows this works, with one quirk: the picture name keeps its leading backslash, so the result has a doubled separator that Windows tolerates. On Linux a path like "/home/u/a.jpg" has no backslash. `LastIndexOf` returns -1, `Substring(-1)` throws, and the upload dies after the user has chosen a file. For the document, -1 + 1 is 0, so `RoadDocName` silently becomes the full path. The image paths become a single file name containing backslashes, which does not exist.

The title checks have a subtler cause. `System.Text.Encoding.Default` is the ANSI code page on Windows. The existing comment already reasons in double-byte terms: 40 bytes is 20 Chinese characters, and 21 characters are refused. On Mono, and on newer runtimes, Default is UTF-8. There Chinese characters take three bytes each, so the same 40-byte limit fits far fewer of them. The rule changes with the machine. The limit is really meant in GBK terms, so I pin the encoding to code page 936 for both the live title and `roadTitle`. I leave the 40-byte limit itself and the variable name `utf8` alone. I rewrite the comment so it names the code page instead of "ANSI". One thing I still need to check is whether code page 936 is available on every target runtime. Mono provides it, but some runtimes need an encoding provider registered first.

For the paths I use the framework helpers rather than swapping one hard-coded separator for another. `Path.GetFileName` reads both separators on Windows and "/" on Linux. It also drops the stray leading separator, so the picture lands at `DocumentPath + "a.jpg"`. `Path.Combine` handles the images folder. `DocumentPath` is a field built by concatenation with a trailing separator that later code relies on, so `Path.DirectorySeparatorChar` keeps that shape. The suffix extraction via `LastIndexOf(".")` does not depend on the separator, so it can stay. Same-named pictures still overwrite each other in `DocumentPath`, as before.

Edge cases: the workpoint image paths are repeated in several switch arms. I change the mic.jpg and out.jpg loads consistently, including the one for `workpoint_0`, so none of them is left with backslashes. I should also search the rest of the project for other literal "\\" path joins. Other files probably have the same habit, but I won't assume where.

The tests need the assets in place. The form now loads images/mic.jpg from beside the program, and under test that is the test host. So the test constructor should create an images folder there and copy mic.jpg in, alongside the existing favicon copy.

The test I want drives the roadshow end to end under Mono, in a test such as `RoadshowWithPictureDocumentAndChineseTitleReachesTheServer`. It registers a user, marks them authenticated, and answers each modal window as it appears. Mono's file dialog gets a typed file name, and message boxes are confirmed. The test picks a picture and a document and uses a Chinese title of at most 20 characters. It should assert that the server record exists. The stored document name should be the bare file name, not a path, and the compressed picture should exist under `DocumentPath`. A 21-character title should still be refused, which pins down the GBK byte rule.